The hero plus screen script has leftover clutter that makes it hard to read. An unused local sits in the buff calculation, and the flag for each plus ability has a name that says nothing about its meaning. Clean these up with no change in behaviour.

In the buff section of Plus_Script, `asset_3_default` is read from `GetAdded_Data()[3]` and then never used. `asset_3` computes its own value from the same index, so the variable is only noise. Further down, in the loop that fills `Label_PlusData`, the result of `Check_Plus_Ability_Bool(i, plus)` goes into a local called `restart_`. When it is true, the frame `Sprite_Flame_Plus[i]` gets an orange colour and full alpha. In that context the check says whether the ability is unlocked at the current plus level, so `open_` describes it and `restart_` misleads.

This is the same tidy-up going through the other scripts: meaningless temporaries get renamed or inlined. I remove the dead local and rename the flag. I keep the declaration and the assignment as two separate lines to stay close to the existing style. Nothing observable should change. A quick check is that frames still highlight for the same indices at a given plus level, and that the buffed asset values stay the same as before.